Several language constants and the TeachKeys enum values are hard-coded integers that duplicate keyword codes from ProgList2.KeyWords. If the keyword numbering changes, these copies silently drift and produce wrong token IDs. They should stay in sync with the keyword enumeration automatically.

Right now LanguageConstants holds literal numbers: ePOLICY is 162, TL/TH/TS are 168–170, eVARIABLE is 172, and the three policy variants are 277–279. TeachKeys repeats 168, 169, 170, 172, 277, 278 and 279 for L, H, S, R, X, Y and Z. These numbers are keyword codes that ProgList2.KeyWords already defines: LIST, MAT_I, MAT_N, MAT_S, VAR, LIST_I, LIST_N and LIST_S. I am assuming each keyword's value equals the literal it replaces. That needs checking against the enum before I switch anything, because any mismatch would change behavior. I also need to confirm that ProgList2 is reachable from this namespace.

I'll define each constant as an int cast of the matching keyword. A cast enum member is still a compile-time constant, so it works for const fields and enum initializers, and switch statements on these values keep compiling. I am leaving eREPETITION (164) and ePOLICY_EXPLANABLE (171) as literals because I have not matched them to a keyword. A test should assert that every constant and TeachKeys member keeps its old numeric value, which also pins the mapping.